Across the VIZDesign sources, many files pull in namespaces they never use. The clutter makes it hard to see each file's real dependencies, and it adds needless coupling to other assemblies. We want each file to list only the namespaces it needs, and everything must still build and behave the same.

This file imports Jalrirel.VIZDesign.Command, a set of Controls.page sub-namespaces (Communication, Model, Image, Layer, Object, Subsystem and their Attribute children), Jalrirel.VIZMConnector, its Viz3DConnector namespace, and TCRLICENSE. Nothing left in the file appears to need them. What it seems to rely on is DevExpress bars and editors, Jalrirel.License, Controls, Util, and System namespaces such as Drawing, Security, ServiceModel and WinForms. I plan to keep exactly those and drop the rest. The risk in trimming usings is that an extension method, attribute, or unqualified type silently resolves through one of them. So I check each removal with the compiler rather than by eye, and I keep Jalrirel.License and Security.Permissions, since types from them are probably still referenced.

The same cleanup covers many sibling files in the namespace. In one of them, the plain App import needs to become a static import of Jalrirel.VIZDesign.App. Another file holds the _2DRefMeasure and _2DCircleMeasure enums, which I will remove, but only after confirming nothing refers to them. There is no behavior to test here. The real check is a clean build of the whole solution with no new warnings, plus a quick smoke run of the designer UI.